When a media view is set to show no detail strip (TypeMediaDetail.None), loading its data fails and the user sees the refresh button instead of the thumbnail and play button. Media without a detail strip should load normally. Only the title and duration text should be left out.

Right now the detail labels lblDocumentTitle and lblDocumentMediaTime are only created when the detail strip exists. In Bar mode it sits under the player, and in Center mode GetPlayer puts it under the play icon. With TypeMediaDetail.None no labels are created. LoadData still sets their Text unconditionally after setting the thumbnail, so it throws a null reference in that mode. The failure is probably caught further up, which is why the refresh button appears, as the comment near the layout code says. Because of that, layButtonPlay.IsVisible = true is never reached.

I'll wrap both assignments in a null check on lblDocumentTitle. The two labels are created together, so checking one is enough. I'd rather do this than always create hidden labels, because None is meant to build no detail UI. I'll also update the layout comment. A test should load a video in None mode and assert that the play button becomes visible. It should also confirm that Bar and Center still show the title and time.